The system settings window has no test for its hang-up section or its bottom buttons. The sell and decompose checkboxes for each equipment rarity are inverted against the saved flags, so they break easily: a checked box means the matching flag is off. The two choices for one rarity must also stay exclusive. The "change role" button must ask for confirmation before it sends the player back to role selection. This behaviour needs a regression test.

The settings window reads the blue-rarity sell and decompose flags from LocallySaveFile, which SystemSettingManager.SetSellState loads. The toggles under HangUp/Sell and HangUp/Decompose show these flags inverted, so a checked box stands for a flag that is off. To test this I enter the game through MainUITests.EnterGame and set account, bBlueSell=false and bBlueDeco=true on the save before I call SetSellState. Then the blue "Sell/2" toggle should read checked and "Decompose/2" unchecked. That pins down the inversion, and a plain value mirror would fail it. Clicking Decompose/2 should leave exactly one choice for that rarity. bBlueDeco becomes false, bBlueSell becomes true, and the Sell/2 toggle turns unchecked. Checking both flags plus the sibling toggle keeps the exclusivity from passing on one side only.

For the bottom row, ChangeRole should open a UICommonHint rather than act straight away. I wait until the hint and its Right button exist, click Right, and expect a c2gs_return_select_role request. The panel builds its children asynchronously, so I wait until Sell/2 exists and then let two frames pass before I read the toggles. I set the account explicitly so the save is probably keyed apart from other tests. I name NGUI paths from "UISystem(Clone)" because the View helper resolves paths from that root.